Undoing a batched remove command currently does nothing: Redo deletes the records table by table in slices, but Undo leaves them gone, so the removal can't be reverted through the undo history. Undo should restore the removed records, reverting the batches properly.

Right now the batched remove list builds its slices per table in the constructor, and Redo queues each batch's Redo on the shared DatabaseCommandList in creation order, then its own CommandType().Redo. Undo has an empty body, so stepping back over this command leaves the database unchanged. The add-command counterpart has the same gap and gets the same fix.

I'll mirror Redo rather than invent a new scheme. I'll walk _commandList from Count - 1 down to 0 and queue each batch's Undo with AddRecordCommand, then the list's own Null CommandType().Undo last, matching how Redo ends with the type's Redo. Reverse order matters because later batches may depend on earlier ones, so they must be reverted first. An empty list still just queues the type's Undo. I should update the header comment too. A test should pin down that Redo then Undo restores every removed row and that batches come back in reverse order.